The scanner list shows a generic logo for several newer device types, including the Ray II bundle, Mephisto, Mephisto bundle, Mephisto II, Ray support bundle, Ray turntable and Spider station. Users can't tell these devices apart at a glance. Each of these types should show its proper small logo. Bundles should reuse their base model's logo where one exists.

The adapter's bind method switches on vm.Item.ScannerType and loads a small logo through Picasso for Ray2, Ray and Spider2. Every other type falls to the default branch, which sets a generic fallback image directly. The ScannerType enum now has a batch of new members, so every one of them currently lands in that fallback. For the Alrinor-based bundle and the Mephisto bundle I can stack the case labels on the existing base-model branches, Ray2 and a new Mephisto branch. That keeps one Picasso call per logo instead of repeating it. Mephisto II, Ray support bundle, Ray turntable and Spider station each get their own branch with a dedicated drawable. I update the comment to say that several bundles share their base logo.

The Micro II Color variants and Lunaa are also new enum values. I'm leaving them to the default branch here, since I only have logos for the types listed. The drawables I reference, such as sens_logo_mephisto_small, sens_logo_mephisto2_small, sens_logo_ray_support_small, sens_logo_ray_turntable_small and sens_logo_spider_station_small, must exist in the resources or the build breaks, so that needs a check. A test, if binding can be exercised, should confirm that each newly mapped type requests its expected drawable. It should also confirm that unmapped types such as Lunaa still take the fallback path.